The day-info weather code works, but it is hard to read and review. Several names say nothing about what they hold: the weighted-list method handle, the flag that controls how weather keys are folded, the variable holding a list's total weight, and a one-letter percent formatter. The reflection helpers also each repeat the same binding-flags set, and the interior code spells it out again. I want these names to describe their purpose and the flag set to be defined once, with no change to any odds, percentages or text shown to players.

The reflection helpers `Get` and `SGet` each declare their own local `BindingFlags f` combining Instance, Public, NonPublic and Static, and use it for both the property and the field lookup. The interior code does a `GetMethod` for "GetValidExtendedDungeonFlows" with the same four flags written out inline. Three copies of one set invite drift. I'll have every lookup use a single shared `All` on `Refl`, so the interior code calls `Refl.All` and the helpers call `All`. That constant has to combine exactly those four flags. Otherwise a member that resolves today, such as a private static, could stop resolving and a feature would quietly go unavailable. The property-before-field order in `Get` stays as it is, and so does the comment about it.

In `DayWeather`, the handle `_list` actually holds the `GetPlanetWeightedList` method, not a list. It sits next to `r.List` and the local lists `l`, so it reads as data. Renaming it to `_getWeightedList` matches `_getWeather` beside it. The interior class has the same problem with `_valid`, which becomes `_getValidFlows`. Its `_cacheNil` turns into `_cacheNotInLll`, because it stores the `notInLll` out value and is copied into `v.NotInLll`.

The local `far` is `mask || onMoon`. It decides how `Key` folds the landed type and how `Share` and `Usual` fold the list keys so the two can be compared. Nothing about it means distance, so I'm calling it `byLanding` and rewording the comment to match. In the matrix-building job, the out value from `Weighted` is named `ty`, which reads like a weather type, but it is the list's total weight and the divisor for each row's probabilities. In the loop that fills rows it becomes `total`. In the first call, which only collects states, the value is never used, so a discard `out _` fits better than an unused local. The project probably builds with C# 7 or later already, since pattern variables such as `is IEnumerable wrs` appear in the interior code, but I'll confirm the language version.

The formatter `P(int w, int total)` is too terse to search for and reads like a probability. `Percent` says what it returns. Its two callers in the summary builder, the top-six parts and the "others" tail, both change with it. There may be other callers elsewhere in the class, so I'll search for every use before renaming.

The neighbouring files get the same cleanup in the same pass, so the naming stays consistent: `_crewAt` becomes `_shipScrapAt`, `haze` becomes `rotation` for `MoonRotationLine()`, `hum` becomes `shortLine`, `bcl` becomes `described`, and the inline "#9a9a9a" colour uses the shared `Grey`. I'll check that `Grey` holds that same value. None of this should change control flow. The edge cases stay where they are: `days < 1` is still raised to 1 only for the call, a list with `total` of 0 or a null list still becomes a self-loop, and negative weights are still clamped by `Math.Max(0, e.W)`.

No behaviour is meant to change, so tests should pin the outputs that exist today. `Get` and `SGet` should still find public, private, instance and static members, with the property winning over a same-named field. The transition matrix for a small known weighted list should match the current rows, including a self-loop row for a zero-weight state. `Percent` should still show "<1%" for 3 of 400. The interior list should still set `NotInLll` when the level is missing from LethalLevelLoader. A compile across all touched files is the main check that no old name was left behind.